Several UI scripts use a boolean called `Startbool`, but it means opposite things in different places. In some it means "Start has run", and in the screen-filling texture script it means "Start has not run yet". This makes the first-enable logic easy to misread. Each flag should get a name that says what it tracks, with no change in behaviour.

In this class, `Startbool` starts as true and is set to false in Start. The comment there says this works because OnEnable runs before Start. So OnEnable computes the ratios against `UIManager.Instance.ReferenceResolution` only on the first enable, and later enables keep that scale. In SelectLevelUI and UIBarAim, a field with the same name starts false (or default) and becomes true in Start. There it means the opposite. Anyone moving between these files can easily invert a condition by mistake.

I could flip this class to the shared "started" meaning and negate the check in OnEnable. But that touches the logic for no gain. Renaming the field to `beforeStart` here, and to `started` in the other scripts, keeps every initial value and condition as it is. The field is private and non-serialized, so no saved data or outside callers should break, though a project-wide search for leftover references is still worth doing. A test should confirm that scaling is applied on the first enable only, and that a disable and re-enable leaves the scale unchanged.